The configuration manager is hard to read and maintain because the configuration class, the storage interface behind it and the preferences-backed store all have meaningless one- or two-letter names. Their methods are single letters too, and different operations share a letter, told apart only by their parameters. Locals named after their own type make it worse. Anyone tracing how a configuration is created, imported or written into preferences has to keep decoding what each name means. Please give these types, methods and locals descriptive names so the code reads plainly. Observable behaviour, including events, scopes and storage layout, must not change.

The manager builds configurations through createConfiguration, which picks a preferences node for the scope and name (scope 4 being the temporary, in-memory scope), wraps that node with createPreferencesAccessor, and constructs a configuration object from the accessor, scope and name. The configuration type is called cu. The accessor interface is b, and its preferences implementation is ct. Locals follow the same pattern, with declarations like "cu cu" and "b bVar", and the code that writes properties into a node calls bVar.b(text, value). Nothing here is broken. It is just opaque.

The worst part is the interface's overloading. a(string) removes a key, a(string, string) reads with a default, and a() clears the node. b(string, string) stores a value, while b() flushes. c() syncs and d() lists keys. The two-argument a and b calls look almost the same but do opposite things, and a mix-up between them would compile without complaint. So I rename by meaning rather than by letter. The interface becomes ConfigurationHandler with remove, get, put, clear, flush, sync and keys. ct becomes PreferencesConfigurationHandler, and cu becomes ConfigurationImpl. Those names say what each operation does, and they line up with the Preferences calls they wrap, which makes the chunking code (values over 0x2000 characters split into "key$1", "key$2" and so on) read naturally.

I could add wrapper methods with better names and leave the old letters in place, but then every call site would have two spellings and the ambiguity would remain. A plain rename across all the dependents is cleaner. In this manager that means the cast in the URL import path, which loads into scope 4 under "<imported config>". It also means create, the import routine, the node-writing helper and the temporary-copy helper that registers "<temp copy>". Locals become config and handler, which also stops them shadowing the type name.

Other files depend on these names too, and each needs the same treatment. ConfigurationImpl's own calls into its handler must be mapped carefully per overload: a(key, null) becomes get, a(key) becomes remove, b(key, value) becomes put, and d() becomes keys. TempConfiguration extends cu and must switch its base type. The refresh loop casts currentConfig to cu and calls cut.a(), which I rename to sync. Because createConfiguration and createPreferencesAccessor are protected internal virtual, any override elsewhere would stop compiling. I still need to search the project for such overrides and for any other users of cu, b or ct.

Each step has to stay in the same order it runs in now. In create, the CreationLogger is posted to the common pool, then afterCreate and migrate run before storing, and scope 4 goes into tempConfigs instead of through put. Event type 1 is fired at the end. In the import routine, suppressEvents is set around createConfiguration, putAll, migrate and put, then cleared in finally, and the single event of type 4 fires after that. The node-writing helper still clears the node first and flushes at the end. The rename touches none of this logic.

The compiler catches most mistakes here, but a swapped overload would not be caught, so tests should pin down behaviour. One test writes a value longer than 8192 characters, then shorter ones, and checks that get returns the right text and that no stale "key$n" entries remain. Another checks that create fires event type 1 once and that import fires only event type 4. A third checks that scope-4 configurations never reach preferences. A last one confirms that writing a node through the handler leaves exactly the given properties after the flush.